When the last MDI child window is closed under Mono, the toolbar buttons stay enabled. "Guardar", for example, stays clickable even though no window is open. With no child open, the toolbar should show no enabled buttons, as it does on .NET. Separately, the genus field's validation error icon should fit before the genus search button without overlapping it.

In the main form, formPrincipal_MdiChildActivate first disables every toolbar button. It then asks the ActiveMdiChild, if that is an itfHijoMdi, to re-enable its own buttons through comprobarIconos. This works as long as the event fires. Mono, however, does not raise MdiChildActivate again when the last child closes, so the buttons that child enabled stay on. I'll also subscribe each child's FormClosed event to the same handler when it is shown. During FormClosed the closing form may probably still be the ActiveMdiChild. For that reason the handler must skip comprobarIconos when the active child is the sender, or it would re-enable that form's buttons. When other children remain, the regular activation event should settle the state afterwards.

The species test should pin this down. After saving and confirming the form is disposed, toolGuardar in p.Barra must be disabled. In the same test, where saving without a genus fails, I'll assert that txbGenero's Right plus 16 px is at or before btnBuscaGenero's Left, so the error icon fits. Whether the layout already meets that still needs checking.